The collection subscript and member-access translation code is cluttered with redundant casts, such as casting a member access's Member to SqlName before reading its name, or casting to object before comparing nodes. They hurt readability and hide intent. Remove them without changing translation output.

In the subscript handler, parentIsCall compares the enclosing call's Name to the current node through an object cast. The dense-collection check casts methodAccess.Member to SqlName before calling GetName with SIMPLE_NAME. Other places use the same pattern of casting Member to SqlName, plus casts to ISymbolResolver and IEnumerable. Probably Member's declared type already exposes GetName, which would make those casts noise. I will drop the casts here and in the sibling call sites so the style is consistent, rather than introduce a helper that wraps the cast.

The comparison needs care. The object cast forced a reference-identity check. If the name and expression types overload ==, removing the cast could change behaviour, so I still need to check whether those overloads exist. A test should show that coll(i)(j) is still recognised as a callee. It should also show that the size methods count, first and last still translate to their aggregate forms.